When a replay reaches its end time, playback stops before that frame's events are applied. The last events of a recorded battle are silently lost, so a played-back replay does not end in the state the battle ended in. Every event, the final ones included, should be applied before the finish callback fires.

In the update, passedSeconds advances by the scaled delta. The check against endBattleSeconds comes right after that. Once the end is reached, it sets mFinish, calls mOnFinish and returns. That return skips the loop over mReplayObjectInfoDic and leaves mLastCheckSeconds unchanged. So any events timed between the previous check and the end, often the final position or create events, are never applied. The finish callback then sees an incomplete state. I would rather not clamp or rewind the time, because moving the check keeps the logic simple. I will run the event loop and update mLastCheckSeconds first, then test for the end and fire mOnFinish once. mFinish still blocks later updates until Release or Init.

Edge cases: a large delta that jumps past the end should still apply everything up to passedSeconds. mOnFinish may be null. A test should record a short stream with a late event and play it to the end. It should check that the last event's effect is visible when the finish callback runs, and that the callback fires exactly once.